The reflection snapshot code still calls the old loose `Sleep(50, False)` helper between field and property reads. Other code is moving onto the shared helper module, and this file should follow so the project no longer depends on the stray unqualified helper. Snapshot behaviour, including the pause between reads, must stay as it is.

Two places in this file walk an object with reflection. One adds each field's and property's value into a dictionary with `m.Add`. The other overwrites entries through `m(name) = value`. All four loops pause with `Sleep(50, False)` after every member. Related files are already moving from bare helpers such as `延时`, `DrawImage` and `SetBitmap` to fully qualified calls on `神扩展.神扩展`. This file still goes through the unqualified `Sleep`, so it keeps a dependency the rest of the project is dropping.

I'll point all four calls at `神扩展.神扩展.延时(50, False)` with the same arguments. I'm assuming the second argument means the same as it did for `Sleep`. I should confirm that `延时` takes (milliseconds, Boolean) in that order and keeps the same semantics, probably whether to pump messages. I'm using the full qualification rather than an Imports line so the call site matches the other files. The surrounding Try/Catch, which swallows exceptions, stays as it is. A test should check that both snapshot routines still return or refresh the same member names and values, and that the per-member delay still happens.